Renaming a report currently saves it back under the customer ID instead of the report's configuration, so the renamed item can end up attached to the wrong configuration. Separately, picking an unsupported file to upload shows an error but leaves the progress indicator running. Both should behave correctly.

The rename path calls saveReport with reportItem.CustomerID in the parameter position that saveReport names configurationId. Rename is meant to change only metadata: the definition is null, and the item's type, hidden, default and compressed flags and its extension are kept. The identifier, though, switches from configuration to customer. That is a plain argument mix-up. The fix is to pass reportItem.ConfigurationID, cast to int the same way TypeID is. I should check whether ConfigurationID is nullable. If it can be null for some items, the cast will throw, so it is worth finding out whether rename can ever reach an item that has no configuration.

In the upload handler, the unsupported-type branch calls TalteVo.NotifyBox and returns. Progress was probably switched on earlier in that flow and never gets switched off. I'll call this.SetProgress(false) before the notify so the UI doesn't stay busy. I'll also check the other early return, when items.Length == 0, because it may leave progress on too. A test should confirm that a renamed report keeps its configuration ID and that choosing an unsupported file clears the progress state.